When several selections are active on the map, the code that chooses a selection by comparing areas sometimes picks the wrong one. A selection that yields no area entry, such as one without a geometry column, shifts the positions of later entries. In the theme, dot-density and cbank2 path, the measured area of the source selection is stored at a position that does not match that selection. Each area value should line up with its own selection, so the selection with the largest measured area is the one chosen.

In the "Find Area" loop I walk `DefaultSelection` and append to `iarea` only when a selection has a usable `obj` `GeometryColumn` and passes the checks inside. Later the "select the selection whose area is greater" step probably treats the position of the largest `iarea` entry as a selection index. Any skipped selection moves every later entry one place down, so the winning index can point at the wrong selection. The fix I want keeps this loop as it is and pads `iarea` with -1 up to position i at the start of each iteration, then pads again after the loop so the list is as long as the selection list. Since real areas are never negative, -1 cannot beat a measured selection. If every entry is -1, which selection wins depends on how the max is picked, and that still needs a look.

The theme/dot-density/cbank2 path is worse. It adds 0 for non-matching selections and nothing for matching ones, then appends the combined area at the end. That last entry lines up with the source only when exactly one selection matches. Also, after adding 0 the code still reaches the `if (layer != null)` check, so once a matching layer has been found, a later non-matching selection could probably become `outlineFeatureCollection`. I will give each selection a -1 slot, `continue` past the source assignment for non-matching ones, and record `sourceIndex` when a selection is taken as the source. The result of `processor.Combine` then goes into `iarea[sourceIndex]`, with 0 in the catch. That still ranks above -1, so a failed combine keeps the source selected.

Tests should cover a mix of selections where one lacks a geometry column and the largest is not first, and check that the chosen index matches the largest selection. A second case should put a theme-layer selection among non-matching ones, including after them, and check that the source, not another selection, is picked.